In a Helm feed that has an upstream connector, browsing with an empty search string should list connector charts such as remchart next to the local ones. The browse list's empty query should count as "no query" for the connector as well, so browsing shows the complete set of charts.

When the Helm feed is browsed through IBrowsablePackageFeed.SearchPackagesAsync with an empty string, the connector side probably treats that empty string as a real search term rather than as no filter. Its results then either match nothing or come back filtered, so remchart is missing from the browse list. The local chart list and SearchLatestPackagesAsync already return it, so the gap is specific to how the empty query reaches the connector. I want the empty string turned into "no query" (null) before the connector call, in the same place the local path handles it. I do not want each connector implementation doing its own empty-string check. Whitespace-only input probably deserves the same treatment; I still need to look at how the local path handles it.

In the existing Helm connector test, after the SearchLatestPackagesAsync assertion, I add a check. I cast the feed to IBrowsablePackageFeed, call SearchPackagesAsync(string.Empty, 10, true), and assert that the result Ids contain "remchart". That pins the behaviour down without depending on ordering.